A straight pipe leg needs to hand its dimension strip its start and end as plain AutoCAD points. Today a ribbon plane can only be built from iso points. Callers also need the plane's normal, and parallel axes must not produce a bad vector.

RibbonPlane today is built from IsoPoint3d start and end, X and Y axes, and dimension offsets. It exposes Start, End, XAxis and YAxis, but nothing that gives the plane's orientation. The new Branch class builds its RibbonPlane lazily as `new RibbonPlane(Start, End, XAxis, YAxis)`. Those Start and End probably resolve to Point3d, so I want a constructor that takes Point3d and wraps each point in IsoPoint3d. It should chain to the existing constructor so no logic is duplicated. Whether that constructor sets up DimensionOffsets for this call still needs a check.

For the normal I take XAxis cross YAxis and normalise it. Branch.YAxis can return a zero vector for a degenerate leg, and parallel axes give a zero cross product. Normalising a zero vector is not something I want to rely on, so I return a zero vector in that case.

Tests should cover three things:
- The Point3d constructor keeps both points.
- The normal is a unit vector for perpendicular axes.
- The normal is zero for zero-length or parallel axes.